Linux software inventory comes back empty or wrong on Arch-based and Debian/Ubuntu hosts. On Arch, one pacman query has a broken redirect and another step runs an unrelated shell command instead of querying pacman. On Debian-family systems, the detection check can never succeed, so no packages are collected. Even if it did, the listing command does not return the installed package set. Scans should return each installed package with its version and related details on these distributions, because asset inventories are incomplete without them.

In the pacman branch, the first query is written as "pacman -Q 2/dev/null". Without the ">", the shell does not redirect stderr. pacman gets "2/dev/null" as a package name, and the query fails instead of listing everything. The next step runs "sh --version" but logs it as a pacman result and checks it for "invalid option", so it has nothing to do with pacman. I'm fixing the redirect and making that step a real "pacman -Qi" call with stderr silenced. The existing "command not found" and "invalid option" checks then apply to real pacman output.

The Debian branch runs "which apt-get" and then requires the output to start with "Linux". which prints a path, so that condition never holds and the branch never runs. It would be easy to just drop the StartsWith check, but I'd rather keep the condition and make the command meet it. The new command runs through sh -c and prints uname -s only when dpkg-query exists. For the listing itself, simulating the purge of a package called foobar does not enumerate installed packages. I'm replacing it with dpkg-query -W and a format string that prints seven colon-separated fields: status abbreviation, package, version, architecture, installed size, maintainer and summary.

The parsing that follows, around the new software list, has to change to match that format, and I still need to check it. The colon separator has pitfalls. Debian versions can carry an epoch such as "1:2.0", and maintainer or summary text can contain colons. So a naive split will shift fields, and the parser needs to handle the version and the trailing free-text fields on purpose. The status abbreviation is short and may carry trailing spaces, and not every listed package is fully installed, so the parser should probably filter on it. Tests should pin the exact commands sent and parse sample lines: one with an epoch version, one with a colon in the summary, and one with a non-installed status.